Two XML helpers in the XMLAssist module are empty bodies. XMLCopyAttribute never copies anything, and XmlGetParamPayload always returns Nothing. Callers and tests expect them to work. Copying should move a named attribute's text from one node to another and report whether it did. Fetching a parameter's payload should return the element carried under that numbered PARAMETER, or Nothing when there is none.

Right now XMLCopyAttribute has no body, so as a VB function returning Boolean it always gives False and never touches the destination. XmlGetParamPayload declares xmlNode and returns it unassigned, so it is always Nothing. The module already has XMLAttributeValueExists, XMLGetAttributeText and XMLSetAttributeValue. Composing those keeps the copy consistent with the rest of the helpers. It returns False when the source lacks the attribute, so the destination stays untouched. Otherwise it returns whatever XMLSetAttributeValue reports.

For the payload, the command document holds PARAMETER elements with an INDEX attribute. I'll select //PARAMETER[@INDEX=n] from the document's first child and take its FirstChild. The null case matters: an index that doesn't exist must give Nothing rather than throw. I also need to check whether a parameter that only holds its value returns Nothing here. If that value is stored as an attribute, FirstChild is Nothing; if it is stored as text, FirstChild would be a text node. Tests should pin down four things: the copied COMMAND value, the False result for a missing attribute with no attribute created, Nothing before a payload is appended, and the PAYLOAD element after it is. An out-of-range index should also give Nothing.